Number and decimal drop-down cells in the grid do not check their limits reliably when the user picks a value. If a column has only one limit set and the other is an empty string, picking a value fails instead of being checked. After an out-of-range pick, a later valid pick can keep the old invalid state and message. Picking the list's empty entry also comes through as an empty string rather than "no value". Each pick should be checked fresh against whichever limits exist, so the cell's validity and message always match the current value.

Today the Number branch reads the edited value and both limits with Convert.ToInt32, and the Decimal/Float/Currency branch does the same with Convert.ToDouble. The comment there says Convert turns a null limit into 0. That holds for null, but MinValue and MaxValue are strings, and an unset limit can just as well be "". Convert.ToInt32("") and Convert.ToDouble("") throw a FormatException. So a column with a maximum of 3 and a minimum of "" blows up on every pick, before any range check runs. The edited value has the same problem: when it is blank, the conversion runs and throws before the branch that is meant to mark a blank cell invalid.

The fix is to treat an empty limit, or a blank value, as 0 before converting. That matches what the comment already promises. The range checks still test for null or "" before using a limit, so the 0 is only a placeholder and never compared. I use string.IsNullOrEmpty for the limits. For the value I use Convert.ToString(...).Trim() == "", which also copes with a null value. I could wrap the conversions in try/parse instead, but that would hide genuinely malformed limits. The guard keeps the change small and in line with the existing null/"" tests. The later check on Celda.EditedValue.ToString() stays as it is, so a null edited value still needs a look separately.

The second bug is about state. In both numeric branches, before the Max check on a non-blank value, Celda.Valid is only written when a MinValue exists. Max is only checked when Celda.Valid is already true. With no minimum, Valid keeps whatever the previous pick left. Picking 5 against a max of 3 marks the cell invalid. Picking 2 next then skips the Max check entirely, and the cell stays invalid with "Max Value is 3". The comment even describes this as intended. The fix is to set Celda.Valid to true at the start of the non-blank path in both branches, before the Min check. Then Min still runs first, Max runs only if Min passed, and the message still names the first limit broken. The comment needs rewording to say that without a MinValue the cell is valid at that point, so Max is checked.

The third piece is the ValueChange hookup. Events are bound to the list's own TValue and passed on to the string handler. Convert.ToString on a null boxed value returns an empty string, so the list's empty entry arrives in OnChange as "" instead of null. Using e.Value?.ToString() keeps null as null. That probably lets OnChange tell "nothing picked" apart from a real value. I should check how OnChange treats null versus "" before relying on that.

Edge cases: a limit of "" on one side and a real number on the other, a blank pick, and a sequence of picks where an invalid one is followed by a valid one. Non-blank but malformed limit strings will still throw, which is the same as today.

A test should open a grid with a number column capped at 3 with an empty minimum, and a decimal column with a minimum of 1 and an empty maximum. It should add a row and pick 5 in the number list, expecting "Max Value is 3" in the row. Picking 2 should then make that message disappear, which pins the Valid reset. In the decimal list it should pick 25 and then the empty entry, let the page settle, and expect no cell message element. That covers both the empty-limit conversions and the null hand-off from the list.